The attachment job test checks sending a document and browsing images in the lightbox, but it never checks that those same images show up in the chat's shared-media gallery. I want the test to also cover that, so that a regression in the gallery gets caught.

The Job11 test opens chat "c-prod", uploads through the Composer's InputFile, and steps through images in the lightbox. It asserts that the `.lb-img` src matches each attachment URL. It then closes the lightbox with the "Zamknij" button and waits until `.lb` is gone. At that point the test ends, so the gallery reached from the chat info panel is never exercised, even though it should list the same image attachments.

I'm extending the existing test instead of writing a new one, because it already has the uploaded `images` collection and an open chat. The next step is to tap `.cv-who` to open the info panel. From there I use the ClickOn helper to pick the `.info-panel button` labelled "Multimedia, linki i dokumenty". Then I wait until the number of `.mg .mg-cell` elements equals `images.Count`. Counting cells is enough: the lightbox part already checks the URLs. The test name changes to say it now covers the gallery as well. I need to confirm that the gallery shows only image cells and not the sent document. Otherwise the count would be off by one.